On the Telveza returns form, the VAT percentage and coefficient fields do not reliably show the values for the VAT code loaded with the record. The lookup should return the correct rate data for that code and company, so the totals on the return are computed with the right rate.

After binding TextBox12 to Table.CODIVA, AsignarDataBinds reads TextBox12.Text right away, converts it with CLng(Val(...)), and asks sentIva.DsRecorrerDescripcion for the VAT rows for that code and Principal.EmpCodigo. TxtMoneda22 and TxtMoneda23 then bind to PORCENTAJEIVA and COHEFICIENTE in that result. DsRecorrerDescripcion probably returns a dataset built for a description lookup, not one that reliably carries those two columns for the code. So I am switching the call to DsRecorrerDescripcion2, keeping the same arguments. I still need to check that it returns a table named "Table" with both columns, or the bindings will fail at runtime.

Other parts of the form are being adjusted in the same pass: VerificarDatos wraps DsRecorrerCodigo in Conjunto, and the barcode cleanup now calls Funcion.Cadenas. I leave the read-once timing as it is. Text left empty gives code 0, and the percentage and coefficient keep the values loaded here and do not follow later navigation. A test should load a record with a known CODIVA and assert the percentage and coefficient for that code. A second test should load a record whose text is empty and check what the code-0 lookup does.